Machine upgrades no longer build cleanly against the reworked data manager: the calls that store a machine's new level don't settle on a single overload. Upgrading a machine must still save its new level under its machine ID and consume the chips it costs.

Both upgrade paths here raise `curLv` and then call `Singleton<DataManager>.Instance.Set(ValueType.MachineLV, id, curLv)`. They leave the compiler to infer the key and value types. Next they call `ReduceValue` on `MachineChipsNum` with the item's `NeedNum`. The data manager's `Set` and `ReduceValue` API is being reshaped alongside this work. Once that lands, the bare `Set` call probably no longer resolves to one overload, or it could bind to the wrong one. So I name the types directly as `Set<int, int>`: the machine ID is the key and the level is the value. This matches how the max-level loop in `GameFrameWork` now writes `MachineLV`.

I prefer explicit type arguments to casting each argument, because they state intent once and stay robust if more overloads appear. The `ReduceValue` calls here already pass an explicit amount, so they need no change. Elsewhere in the codebase, bare `ReduceValue` calls are getting an explicit 1.

A test should cover both paths, the upgrade of the current machine and the one driven by `minLvItem`. In each case, check that the stored level under that machine ID goes up by exactly one and that `MachineChipsNum` drops by the item's `NeedNum`.